The doc comments in TahoeTests are inaccurate. The TahoeBoard helper says the board has no phases because "the blank default image has no phases". In fact AddDevice alone loads no default image. One other summary is also wrapped unevenly. Comments that describe setup wrongly mislead anyone reading or extending these tests.

The TahoeBoard helper builds its board through BoardWith("XDPE10280"). Its summary says the board has 4 + 2 phases at 1250 and 1389 kHz, and explains that a fresh device has none because "the blank default image has no phases". That explanation is wrong. AddDevice by itself loads no default image at all, so there is no blank image involved, and the helper has to set up the phases itself. I'm rewording the parenthetical to say that. A reader should not assume a default image sits under the board, because NewDeviceDesignPagesOpenAndWrite relies on the opposite path: a device created from the Device menu does end up on its default image.

While I'm in here, I'm rewrapping the NewDeviceDesignPagesOpenAndWrite summary so its first line isn't overlong. The text stays the same. Only comments change, so test behaviour is unaffected and there is nothing new to pin down.